The coroutine in Enemy that ends the chase when the player gets more than 3 units away is misspelled "ExistCombatCD". That makes the code harder to read and search. Give it a name that says it is the exit-combat cooldown, with behavior unchanged.

Enemy has two movement methods, the ground one and FlyToPlayer. Each one, when distanceFromPlayer is greater than 3, startChasing is true and exitCombat is false, sets exitCombat to true and starts the ExistCombatCD coroutine. That coroutine waits 3 seconds and then clears startChasing and exitCombat. The name is a typo for "exit". It pairs with the exitCombat flag it controls, so ExitCombatCD is the obvious name, and it matches the existing JumpCD-style naming. I'm only renaming. The condition, the wait and the flag resets stay exactly as they are.

Both StartCoroutine call sites pass the method directly, not a string, so the compiler will catch any call I miss. The coroutine is private (no modifier), so subclasses can't reference it directly. Still, I should search the project for a string-based StartCoroutine("ExistCombatCD") or StopCoroutine call, because the compiler won't catch those. There's no behavior to test beyond confirming the project still compiles and an enemy still stops chasing about 3 seconds after the player moves out of range.